The export that lists document type and number for bound persons reads its allowed link-status codes from the RNEC_ESTVINRPT setting, a comma-separated list that defaults to "1". Today the code that binds these codes to the query and the code that runs the query and writes the lines are loosely connected. Each code's value is filled in later, separately from the placeholder. The reader runs whenever the command happens to have text, not only when the query was built. The export should run its query and write lines only when it has built that query, with every configured code, trimmed of spaces, bound to its own placeholder.

Right now the block splits the setting on commas and creates one placeholder per entry with Motor.CrearParam(cm, "CodEstadoVinculacion" + i), with no value. It then sets the command text and runs a second loop that calls Motor.ValorParam to give each placeholder its trimmed value. The reader sits outside that block, guarded only by !string.IsNullOrEmpty(cm.CommandText). That guard is a side channel: execution depends on whatever text the command carries, not on whether this branch built the query. The two-step binding also depends on the names matching across both loops and on ValorParam finding the placeholder CrearParam made. I have not checked how CrearParam treats a parameter created with no value, so that still needs a look.

I plan to pass the trimmed value straight into CrearParam, inside the same Select that builds the placeholder list, and drop the ValorParam loop. Each code is then bound once, where its name is made, so the name and value cannot drift apart. I also plan to move the reader into the block, right after the SQL. Then the query runs only where it is built, and the CommandText check can go away. The loop body keeps its work: it increments count, writes the type and separator, appends the raw number (a NULL gives empty text), optionally replaces special characters, and calls GenerarNodoGuia and EscribirLinea. Only its indentation changes.

The edge cases stay as they are today. Entries such as "1, 2" still bind as "1" and "2". A trailing comma still yields an empty-string code. When the branch is not taken, nothing runs and count keeps its earlier value, which probably means no file, since the row count decides that. A test should set several codes with spaces and check that rows come back for each. It should also check that when the branch is skipped, no reader runs and no lines are written.